The code that resumes a bet-delay countdown for a bet still counting down uses confusing names. The market book is called markHasReachedProgressConfirmed, and its delay gets an equally long name. This makes the logic hard to read and review. I want clear names and an unchanged countdown: it starts only for the part of the delay still left.

When UBet.BetId matches UBetsInCDown.CDownBetId, the code fetches the current market book through BfDataSupplier.GetCurrentMBook. If the book and its BetDelay are both non-null, it works out the bet's delay through UBet.BetDelay and subtracts the time already elapsed since UBet.PlacedDate. It calls StartCDown only when the elapsed seconds are strictly less than that delay. The variable names describe none of this, so I'm renaming them to mbook and betDelay. I'm doing the same for other unclear locals (AAA, nVarXac, qwe) in a single readability pass.

I also want to pass mbook.BetDelay without the explicit int cast. Before I drop it, I have to check the signature of UBet.BetDelay to make sure it accepts the nullable value. Otherwise the cast stays. Behaviour must not change. A test should confirm three things: no countdown starts when the book or its BetDelay is null, none starts once the delay has run out, and otherwise StartCDown receives the delay minus the elapsed time.